Discarding a token that no longer exists should report that it was not found, with a result of 2, rather than the usual success value. Names containing a backslash must also be rejected, so that a token name cannot reach another mailbox's tokens or files elsewhere in the postoffice.

Today DiscardToken resolves the file with GetTokenFile and sets the result to 1 before its Try block, whether or not the file is there. A second discard of the same token probably still reports 1, so callers cannot tell it apart from a real discard. I will check tokenFile.Exists right after resolving it and return 2 when the file is missing. The check must come after GetTokenFile, so a bad name still throws ArgumentException first.

The name check currently relies on Path.GetInvalidFileNameChars. On some platforms that list does not include a backslash, yet the paths built here treat it as a folder separator. So "..\..\john\Tokens\x" gets past the check. I will reject a backslash explicitly rather than normalising it away, because no real token, mailbox or postoffice name needs one. The tests should cover a backslash token sent to ValidateToken and to DiscardToken, asserting that both throw and that a file outside the token folder remains. A repeated discard should return 2.